In the target-appear effect code, the second instantiated effect object is held in a variable named `pos`. This reads like a position rather than a GameObject and sits next to a real `position` vector. Rename it so its purpose is clear, with no change to behaviour.

The method hides the target's sprite renderer and instantiates two effects. The first, from `effectTargetShow`, goes in `effectForTarget`. The second, from `effectTargetShow2`, goes in `pos`. That second object gets `correctStyle` applied to its "img" child's SpriteRenderer and is placed at the target's position moved 0.044089 down on y. After a 1.5 s delay both objects are destroyed and the sprite is shown again. The trouble is that `pos` is declared right next to a `Vector3 position`, which makes `pos.transform.position = position` confusing to read.

I'll call it `effectForTarget2` to match its sibling and the prefab field name. Every use has to change with it: the `correctStyle` call, the position assignment, and the `Destroy` in the coroutine closure. The closure captures the local by name, so missing one would not compile. Nothing else changes: same offset, same delay, same order. No test is needed beyond checking that the effect still appears and cleans up.